The item detail popup shows stale information. If a rune or rune recipe is viewed first, an ordinary item viewed next still shows the rune's option lines and description. Likewise, once a multi-class item hides the class label, later single-class items never show their class again. Each item's detail view should show only what belongs to that item.

Right now, after ItemCommonInfo runs, only runes and rune recipes go through DispRuneRecipeOrRune to fill optionLabels and description. For every other item type nothing touches those widgets, so they keep whatever the last rune left in them. The class label has the mirror-image problem. When actorTypes.Count is not 1, itemClassLabel's game object is switched off, but the single-class branch only sets text and colour and never switches it back on. So the label stays hidden for every later item.

The fix is to make each path set visibility explicitly instead of relying on earlier state. In the non-rune branch I disable every entry in optionLabels and deactivate the description object. In the single-class branch I reactivate itemClassLabel before setting its text. I also need to check that DispRuneRecipeOrRune enables the option labels and description it uses; otherwise hiding them here would make them stay hidden for later runes too. A test should view a rune, then a plain item, then a multi-class item, then a single-class item, and check at each step that these widgets are shown or hidden correctly.